A runner carrying resources that is switched to another state mid-route, then sent back to the same tagged waypoint, does not behave correctly. It should resume running, reach the waypoint and only then empty its backpack into the level's resources, never earlier or not at all.

When a runner's state changes, its next point is cleared by setting it to null. That setter nulls _nextPoint and returns, but it leaves _destination set. When the runner is then sent to the same waypoint again, the stale destination probably makes the navigation think the route is unchanged or already reached. The runner then either stays put or runs its arrival logic at once, such as _clearBackpackOnArrival, at the wrong place. I plan to clear _destination alongside _nextPoint in that null branch. Stopping then fully forgets the route, and a fresh assignment always replans. That seems cleaner than special-casing "same destination" checks in the runner state.

The test builds a Camp point at x 24 and a carrier holding 5 gold. It lets the carrier run a few frames, switches it to "Other" for one frame, then back to "ToBase". One frame after resuming, gold must still be 0, so nothing is emptied early. Once the carrier goes Idle, it must stand at x 23 and the level must hold exactly 5 gold. This pins both the resumed movement and the timing of the backpack drop.